The store tests carry their own machinery for making each test behave like a fresh launch of the app. When the test assembly loads, they record every static field in the game's assembly by reflection, and they write those values back before and after each test. This is heavy, fragile, and lives in the wrong place: one test class owns a reset that concerns the whole game. I want the store tests to drop this machinery and become a plain test class. Each test must still start as if the app had just launched, whatever order the tests run in.

Today `StoreTests` implements `IDisposable`. Its `Install` helper and its `Dispose` both call `FreshStatics`, which walks a `Launch` list filled by a `[ModuleInitializer]` named `NoteTheLaunch`. That initializer goes through every type in `GST`'s assembly, skips types with open generic parameters, and records each static field that is neither a literal nor read-only. Restoring a field clears any writable `IList` it holds and then sets the recorded value back. The list is cleared because the recorded value is the same instance the game went on filling. The comment explains the need: all tests share one process, and scripts keep statics from scene to scene, such as Batsman's links to the HUD and fielders and BatsmanInput's switches.

The approach has real weaknesses. A module initializer runs for the whole test assembly, yet only this class uses the snapshot. Static fields marked readonly are never reset, so a readonly static collection leaks state between tests. Non-list objects are put back by reference and are not rebuilt. The other file in this change also drops its `System.Reflection` import, so reaching into the game's internals by reflection is probably going away from the tests as a whole. Where launch-state isolation ends up after this, whether in the game's own scene start-up or in a shared test fixture, still needs a look. I should not assume either one.

So I remove `FreshStatics`, the `Launch` snapshot, `NoteTheLaunch`, `Dispose` and the `IDisposable` interface, along with the imports they alone used: `System.Collections`, `System.Collections.Generic`, `System.Reflection` and `System.Runtime.CompilerServices`. `Install` still makes a fresh temp data folder under `game-tests` and writes `PlayerPrefs.txt` from the given prefs. Only the call to `FreshStatics` at its top goes. I can probably replace `FreshStatics` in one place rather than copy it into another class.

The test that matters is about order. A store test that runs after a test leaving Batsman or BatsmanInput statics set, for example after `LoseAMatch` has brought up the game-over menu, should behave exactly as it does when run alone. Running the store tests in different orders, and together with the other test classes, should give the same results.